New-order toasts stack upwards from the bottom-right of the screen. When an earlier toast closes while later ones are still showing, the next toast can land exactly on top of one that is still open and hide it, so a cashier may miss an order. Each new toast should sit in a position no open toast currently holds, preferring the lowest one. Toasts already on screen should not move.

Right now the Loaded handler sets the toast's Top from Open.Count, which counts the toasts on screen, this one included. Each toast removes itself from Open in Closed, but the others are not repacked. So with three toasts open, if the bottom one closes, Count drops to 2. The next toast is added to Open first, so Count is 3 again and it computes the third position, where the old third toast already sits, and overlaps it. Position comes from a count, while the toasts that are still open keep the positions they were given.

I want each toast to remember its own slot. Before Open.Add and Show, I find the smallest slot number that no toast in Open holds, store it in the window's Tag, and have Loaded use that slot in place of Open.Count. Loaded fires during Show, so Tag must be set first, as the existing ordering comment already requires. I could repack the remaining toasts on close, but that would move windows under the user's pointer, so slots stay fixed. I could also take the highest slot plus one, but that leaves gaps unused. Slot 1 still yields Bottom − 96 for an 80-pixel toast. Every toast in Open has an int Tag, so the cast is safe. Any needs System.Linq, which I should confirm is imported. A test should open three toasts, close slot 1, and check that the next toast takes slot 1 and that no two open toasts ever share a Top.